The digital step-line plots in the graph converter do not always show the bit that was asked for. When bit 0 is selected, its line stays flat at the baseline, even when the flag is set in the data. For some higher bits, such as bit 3, the line follows the wrong bits and does not follow bit 3 itself. This affects the output flags, the input flags and the digital inputs. Each plotted flag should rise exactly when its own numbered bit is set in the record value, so the graphs match the logged data.

Today every bit test builds its mask as `bitPlace << 1` (and `param << 1` in `get_y_trv_din`). That is twice the number, not a single-bit mask. For bit 1 it gives 2 and for bit 2 it gives 4, so those happen to be right, and the comment's "bitPlace 2 tests mask 4" example holds. For bit 0 the mask is 0, so the test `> 0` can never pass and the line never leaves the baseline. For bit 3 the mask is 6, so the point rises when bit 1 or bit 2 is set, and bit 3 is ignored. Larger numbers give similar mixes. The result is a plot that looks plausible but shows the wrong flags.

The fix is to test `1 << bitPlace` (and `1 << param`) everywhere the mask is built. There are four sites. Two are the `p_trv_aout` loops: one lifts the point by 10 and the other by 1. One is the `p_trv_ain` loop, and one is the digital input loop. I could instead have callers pass ready-made masks and drop the shift. But the parameter is already named as a bit position, and the existing comments treat it as one. The `get_y_trv_din` summary calls `param` "the bit value", which is ambiguous, so I am rewording it to say it is the bit number. In `get_y_trv_din`, `bitPlace` only picks the baseline level, and it stays that way. I still need to check the callers to confirm they pass bit numbers (0, 1, 2, …) and not mask values such as 4 or 8. If any caller passes a mask, it would now test a much higher bit and needs adjusting too.

Edge cases: a bit number of 31 gives a negative mask on an int. Then the `> 0` comparison fails even when the bit is set. Bit numbers of 32 or more wrap in C#'s shift. The flags are probably well below that, but if they can reach bit 31, `!= 0` would be the sturdier test. The baseline, the lift amounts of 10 and 1, and the one-point-per-element layout all stay as they are.

A test should pin down that bit 0 set lifts the point and bit 0 clear leaves it at the baseline. It should check that a value with only bits 1 and 2 set stays at the baseline when bit 3 is requested, and rises when only bit 3 is set. It should also confirm that bits 1 and 2 behave as before. This should be checked for the aout, ain and din paths.